The installer's progress page code has accumulated misspelled and cryptic names, such as `PrepareInstallaion`, `downlodables`, `erroableDownloads`, `isntallanbles`, `FlsMerger_FilesMerged` and a parameter called `e1`. It also has a few noisy expressions: a boolean ternary that returns `true : false`, and byte counts converted to a string and parsed back into a double. These make the download and install flow hard to read and search. We want clear, correctly spelled names and simpler expressions, with no change to behaviour. Neighbouring classes in the installer should get the same cleanup so the whole codebase reads consistently.

The progress page builds a list of `ProductContainer` items from the selected tiles. It queues downloads through `_downloadables` and, once files arrive, moves on to installing them. The logic works, but the names get in the way. `PrepareInstallaion` is misspelled. Two locals share the name `downlodables` or a variant of it, and each means something different. In the install-complete path it is the products not yet installed. In the next-download path it is a single product still downloading. The download-error handling uses `erroableDownloads` and `isntallanbles`. The merge callback is `FlsMerger_FilesMerged`, and it takes a parameter `e1` that is really the `AsyncCompletedEventArgs` from the finished download.

I want each name to say what the value holds. The list of products still needing install becomes `pendingInstalls`. The single item found with `FirstOrDefault` becomes `nextDownload`. That makes clear it is one object and not a collection, which the old name hid. The error list becomes `failedDownloads`, and the filtered install list becomes `installables`. The handler is renamed `FileMerger_FilesMerged` to match the `fileMerger` variable that subscribes to it. Its `e1` parameter becomes `downloadResult`, and it is passed on to `NextDownload` unchanged. `PrepareInstallation` is private, so only the constructor call needs updating. I should still check the project for any other references, such as reflection or XAML, before I trust that.

One naming risk: the local `installables` differs from the field `_installables` only by the underscore. It is then assigned straight back to that field. This compiles and reads acceptably because the field convention is consistent. I considered a name like `readyToInstall`, but the field is itself a filtered list of installable products, so matching its name is the clearest option.

There are two expression simplifications. `installable.ProductType == "msi" ? true : false` is just the comparison, so I drop the ternary. In `Client_DownloadProgressChanged`, the code adds `_alreadyDownloadedSize` to `e.BytesReceived`, formats the sum as a string, and parses it back as a double. That round trip is pointless and depends on culture formatting. Assigning the sum directly converts implicitly to double, assuming `_alreadyDownloadedSize` is an integral type. I'll confirm its declaration, but the addition with `long` values already suggests it is. The percentage calculation stays as it is. When `TotalBytesToReceive` is unknown the result may be odd, but that behaviour is unchanged and outside this cleanup.

I am leaving some oddities alone so the refactor stays purely cosmetic. The `!= null` check on a `ToList()` result is redundant. The `Install = true` assignment dereferences `FirstOrDefault()` without a null check. I'm keeping the names `_downloadables` and `DownLoadError` because other files likely depend on them.

The same treatment applies elsewhere. In the registry code: `test` becomes `proxyServer`, `_C1Reg` becomes `c1RegWritable`, `Prdctbld` and `ExeLink` become `productBuild` and `exeLink`, `buildYearBool` becomes `versionParts`, and the `variableXml` alias is removed. `CheckIfDownloaded` drops a redundant `.ToString()` on an attribute value. In `DownloadControl`, the constructor parameter becomes camelCase, `DisableErrorErrorClick` becomes `DisableErrorClick`, and `da`, `inl` and `m` get descriptive names. Because `DisableErrorErrorClick` is public, every caller has to be updated, and I need to search for them. The downloader's `temp`, `t` and `t2` become descriptive names. Verification comes down to a clean build and a quick install run to confirm progress percentages, merge resume and error tiles still behave the same. No existing test pins down this UI flow, so that manual run is the check.